The combo resolution code in the battle core is hard to read and easy to get wrong. The anchor piece and its card go by the names `din` and `anchorKit`, which say nothing about what they hold. The crest-steal check compares the previous owner against a bare -1. Across the core, sibling code also relies on bare magic numbers for board size, deck limits and catalog versions. The goal is code that says what it means, with behaviour unchanged, so later edits don't silently break "unowned" detection or combo lookup.

In the combo loop, each line's anchor piece is fetched into `din`. Its card definition is looked up into `anchorKit`, and that definition feeds both the condition check and `ApplySkill`. Both names are unclear about their contents. I'm renaming them to `anchorPiece` and `anchorCard` so the reader sees a board piece and its card definition. The logic stays the same: TryGet still fails for pieces with no card, such as flipped ones, a null ComboSkill still skips the combo, and `ConditionMet` still gets the anchor cell and the flip count.

The crest-lit message appends "（奪った）" only when the previous owner was someone. Today that test is `ownersBefore[i] == -1`, and -1 is a sentinel that has to agree with whatever the board stores for an unowned crest. I'm switching it to `Piece.NoOwner`, which the event tally elsewhere also uses for counting crest steals. Then the message and the statistic agree by construction rather than by coincidence. I need to check that `NoOwner` really is -1, and that `ownersBefore` is filled from the same field, or this quietly changes which events read as steals. I'm naming it instead of adding a local constant so there is one source of truth shared across files.

Nothing else in this file's behaviour should move. A test should light an empty crest and check the message has no suffix. It should then steal an opponent's crest and check that the suffix appears and CrestSteals goes up. Finally it should confirm a shared anchor still triggers its combo more than once.